In the Word add-in code that inserts Power BI images and collects smart-paste items, the local that holds the Word selection is called `ts`. The name says nothing about what it holds. It also reads oddly next to the comment that explains why the inserted picture must be selected before the hyperlink is added. Readers of this COM-heavy code have to trace back to the assignment to see it is `word.Selection`. Please give that variable a descriptive name in both methods. Behaviour must not change: selection handling, hyperlink creation and COM release should all stay exactly as they are.

Both methods hold `word.Selection` in a local named `ts`. The image-insertion method uses it in several places. It reads `InlineShapes` from it. After `shape.Select()`, it passes `ts.Range` to `Hyperlinks.Add`, so the link wraps the newly selected picture. At the end it releases the object through `ComHelper.ReleaseComObject` and sets it to null. The collection method uses `ts.InlineShapes` in four `foreach` loops to check whether a document shape is part of the current selection. In both places the name is cryptic, which matters most where the comment has to explain that `Hyperlinks.Add` wraps the selection's range.

The fix is a plain rename to `selection`, applied to every use in both methods. The comment mentioning `ts.Range` also has to change, because otherwise it would point to a name that no longer exists. I considered `wordSelection` or `sel`. `selection` matches Word's own property name, is clear without any prefix, and is easy to spot in the release call at the end. I am deliberately leaving everything else alone. Whether the loops over `selection.InlineShapes` should release their enumerated objects, and whether the `Shape` versus `InlineShape` reference comparison can ever match, are separate questions. Mixing them into a rename would hide real behaviour changes.

The main risk is a name collision. I need to confirm that neither method already has a local, parameter or field called `selection` that the new local would shadow or clash with. The loop variables are `shape` and `inlineShape`, so they do not conflict. The order of the release calls has to stay as it is: `inlineShapes` is released first, then the selection. The nulling after release should also remain.

Nothing outside these two methods should need to change, because the variable is local. I should still search the file for any other `ts` uses in these methods, in comments or in logging, so that no stale reference is left behind.

Since the behaviour is unchanged, a test mainly needs to show that it really is unchanged. Inserting an image with a link should still leave a hyperlink covering the picture, with the expected screen tip and display text. Collecting items while an inline shape is selected should still mark that item as selected. The build compiling cleanly is the main guard against a missed reference.